XML serialization helpers turn objects into strings and back using the machine's default code page. A string produced on one machine may not deserialize correctly on another, and non-ASCII characters can get mangled. Round trips should give the same result on any machine.

Right now the serialize helper writes the object into a MemoryStream with XmlSerializer and decodes the bytes using Encoding.Default. Deserialize then encodes the string back to bytes with Encoding.Default. The existing comment already admits the weakness: Encoding.Default is the system code page, so the pair only agrees on a single machine. I expect XmlSerializer writing to a stream without explicit settings to emit UTF-8, probably with an XML declaration saying so. That means decoding through the system code page garbles any multi-byte character, and the damage depends on the host's locale.

I'll switch both sides to Encoding.UTF8 so the decoding matches what the serializer writes and Deserialize reverses it exactly. Changing only one side would break round trips, so both have to change together. One edge case is the byte-order mark. If the serializer writes a BOM, UTF-8 decoding may keep it as a leading character, which could still need a look. Strings saved earlier under the old code page and containing non-ASCII text may no longer read back the same. A test should round-trip an object holding non-ASCII text and assert the result equals the original.